When the database helper is configured for SQLite, loading entities with deep or wide chains of eagerly fetched references can fail. SQLite refuses statements that join more than 64 tables. SQLite-backed setups need to load these object graphs reliably. Other database dialects should keep their current fetch behaviour.

Today the configuration block sets only the dialect, the driver class and the connection string before it reads the NHibernate.ShowSQL environment variable. It sets no fetch depth, so NHibernate's outer-join fetching can pull in long chains of joined references in a single SELECT. SQLite allows at most 64 tables in one join, so a rich enough mapping produces a statement it rejects. Other engines tolerate far larger joins, which is probably why the problem only surfaces on SQLite.

I want to cap max_fetch_depth at 2 only when Dialect is SQLiteDialect. References further away then load through their own selects rather than being joined in. A global cap would needlessly add round trips on servers that handle large joins. Changing individual mappings to lazy fetching would be scattered across the codebase and would also affect other dialects.

The check compares Dialect to typeof(SQLiteDialect) exactly, so a subclass of that dialect would not get the cap. That edge still needs a look. A test should configure SQLite, load an entity whose graph would exceed 64 joins, and confirm it loads. It should also assert that the property is absent for other dialects.